When a multivariate chart's data table is printed to PDF under Mono, the text lands further down the page than the grid lines. The last rows of each page fall off the paper, so their values are missing. Every value should appear in its own cell on its page.

The existing test prints to PDF and then uses pdfinfo to check that there is more than one page and that no page is rotated. It also checks that no messages were raised. None of that notices that, on Mono, text is drawn offset by a factor of about 100/72 relative to the grid. Cells near the bottom of each page end up outside the printable area, so some values never reach the PDF. The fix in the printing code probably has to correct how coordinates are scaled for text versus lines. Which code that is still needs a look.

To pin this down, I extract the text with pdftotext -layout and split it into words on spaces and newlines. I then assert that each of the values 2, 4, … 120 appears. Those are presumably the data the test fills in, which I should confirm. Asserting Empty over the list of missing values makes a failure report exactly which numbers fell off. Checking exact positions would be fragile, so I only check that each value is present.